Across the BLL and report code, query filters are built with bare integers for the composite operator and the comparison kind (20, 3, 4, 19, 2). Readers can't tell what a filter does without looking up the Sybase query constants, and the comments have to explain the numbers. The filters should read as what they mean while behaving exactly as they do today.

In this file, two queries on WELRANO_AUTHORIZATION build a CompositeTest with SetOperator(20). The first combines AttributeTest.NotNull on t.MOBILE_ID with an AttributeTest on "" using code 4, and its comment says this keeps only non-empty MOBILE_IDs. The second uses code 3 on AUTHORIZATION_ID against "" and code 19 for MOBILE_ID against oList. The same pattern appears in the report and CP classes, including a code 2 paired with a null value. That use of 2, and the comments in the other files, tell me the numbers are the platform's operator constants: 20 is AND, 3 EQUAL, 4 NOT_EQUAL, 19 IN, 2 NOT_NULL.

I'm swapping each literal for the named member the library exposes (CompositeTest.AND, AttributeTest.EQUAL, NOT_EQUAL, IN) rather than defining local constants or a wrapper. That keeps a single source of truth, though a mismatch in the mapping would still compile and stay a silent one rather than a compile-time matter. I apply the same change in every file that builds these tests, including the CP BLL and the reports. The nearby comments describing the "operator code 20" and "code 3" literals should probably be reworded too.

Behaviour must not change. A test worth having checks that each named member equals the integer it replaces, and that the generated queries, such as the MOBILE_ID IN list filter, return the same rows as before.